The Ambient helpers are full of redundant casts: null checks go through (object) or (UnityEngine.Object) casts, and the same pattern runs across the neighbouring node and logging code. The casts add nothing. They make simple checks hard to read and hide the intent, which is Unity's own null comparison. I want the code cleaned up so these checks read naturally, while every fallback, warning and log message behaves exactly as it does today.

Today Warn and Info guard AlroTecPlugin.Log with an (object) cast before logging. The defocus node picks the first connected GameObject with a (UnityEngine.Object) cast on each value. It then falls back to the unit's torso or transform, again through casts on target, unit, unit.data and unit.data.torso. The checks are correct, but the casts are noise.

The point to be careful about is how `!= null` resolves once the cast is gone. For GameObject, Transform, Unit, the torso and the data object, the compiler picks UnityEngine.Object's overloaded equality when no cast is present, assuming those are Object-derived, which is probably true but worth confirming. So destroyed objects still read as null, and dropping the cast keeps the current meaning. I use the plain comparison rather than the `is null` or `?.` forms, which would quietly skip Unity's destroyed-object check. I also turn `!(unit == null)` into `unit != null` for readability.

The Log guard is different, because there the (object) cast forces a reference comparison. Removing it changes behaviour only if the logger type overloads equality, which I expect it does not. I should still check that. The same cleanup belongs in the space-warp trail nodes, the node-label helper, the component-index path, the mold hotkeys and the beam-control pools. A test should pin down the fallback order: connected object first, then torso, then the unit's transform. It should also cover "Manual distance" and a missing unit, both of which leave the target null. Finally it should confirm that a destroyed connected object is still skipped.